Ships in the region have no overhead display today, so there is no floating name tag and no floating text above them. The region's scene also lacks the end-of-records summary, the shared context popup and the clickable overlays. Players need these to follow who is who and to see results.

The Prefabs class registers effects and targets and builds the ship: sail, camera target and the rest. Nothing puts a name label or floating text over the ship. The region-level UI pieces, meaning the summary screen, the game window's popup and the HUD root, are built in a separate RegionHud class. That class also owns the Summary Row and Clickable UI Target prefabs. Those prefabs still have to be registered, and Prefabs' registration routine is the central place where that happens. So I call RegionHud.RegisterPrefabs() there rather than registering them one by one in Prefabs. That keeps the pieces together and keeps Build's Resources.Load of "Prefabs/Summary Row" resolvable.

On the ship, I add a "HUD" child with UIGameUnitHud and wire its nameLabel and hudText through Ui.Label and Ui.Add<HUDText>. I still need to check that UIGameUnitHud copes when the ship has no name yet. A test should instantiate a ship and check that both references are set. It should also check that the three RegionHud prefab paths load after registration.